In the test domain data, only Pip (CHAR_5) is won through a puzzle. Puzzles 1 and 2 pay out tiles of puzzle 5, and Rocky, Fizz and Nova have no puzzle that grants them. The result is that the locked characters' pro tips cannot name the pieces still missing, and the puzzle tests check a reward chain that the game no longer uses. The wanted setup is one puzzle per character: Rocky from puzzle 1, Fizz from 2, Nova from 3 and Pip from a larger puzzle 5. The puzzle tests should check that setup.

Right now the puzzle tests assume the old chain. Finishing puzzle 1 grants PT_5_1, and the unlock test checks that Puzzle(5).IsPuzzleTileFound(0) is true and that the reward window reads "Puzzle 5". The test then closes the window and expects TUT_FIRSTTILEMINIGAMECHAR. The tile test also expects puzzle 5 to have exactly tiles 0–2 and asserts that tile 1's location is "{Treasure} 2". Once the domain data gives puzzle 1 CHAR_2 as its reward and gives puzzle 5 six tiles (3 by 2), all of those expectations are wrong.

In the unlock test I need to check that CharacterManager.instance.GetCharacter(2).IsUnlocked is true and that the reward text reads "Rocky". The tile test should expect tile ids 0 through 5 and a null result for GetPuzzleTileInfo(6). I'm removing the "{Treasure} 2" assertion because no puzzle hands out puzzle 5's tiles any more. Those tiles now come from the minigame, so there is probably no treasure location left to assert. The "{Level}" and "{MiniGame}" location checks on puzzles 1 and 2 stay as they are.

The first-minigame-tile tutorial check doesn't go away. It moves to the minigame tests, where PT_5_3 is actually awarded. That test then has to dismiss the tutorial with CompleteTutorialButton before it opens a chest. LevelContentTests needs the same switch to checking character 2. The tip for Pip now says 6 more pieces. A new test should confirm that every locked character's pro tip names its missing pieces. Another should confirm that every minigame puzzle-tile reward resolves to real tile info, including PT_5_6.